Data-described prefabs can reference database entries in their serialized fields, but they have no way to point at an object in the scene. A tutorial step described as data cannot target a scene element such as the main interface's people button, either to mark it as the only thing that accepts input or to wait for its window. Component and GameObject fields, and arrays of them, should be fillable by naming a scene object by its hierarchy path, the way a scene reference would be set in the editor. A missing object should be reported, not silently ignored.

Today, when a component is added from data, DataPrefabs runs JsonUtility.FromJsonOverwrite on the field JSON and then calls Link, which resolves {"$type": ..., "id": ...} markers into database entries. JsonUtility has no idea what a scene object is, so a field typed as a component or GameObject cannot be set from JSON. The new tutorial step needs exactly that, because it points at GUI/MainInterface/peopleButton.

I'll put a separate pass right after FromJsonOverwrite, and only when fields are given. It parses the same JSON with System.Text.Json and walks the top-level properties. For each one it looks up a field of that name on the component's type and its base types, public or not, since serialized fields are often private. If the value is an object with "$path", the field gets the resolved scene object. If the value is an array and the field is an array type, and at least one item carries "$path", I build a new array of the element type and resolve every item. Arrays with no path items are left alone, so whatever JsonUtility or Link produce for them is not clobbered. I chose a second pass over extending Link because Link works on already-deserialized objects, and after JsonUtility has run the path strings are no longer present.

Resolution uses GameObject.Find on the path. If nothing is found it logs an error and returns null. For a GameObject field it returns the object, and otherwise it returns GetComponent of the field's type. Some cases are out of scope: nested objects are not searched, and an array that mixes path and non-path items would fail on the non-path ones. I should also check that GameObject.Find can reach the holder's targets, because it does not find inactive objects.

The tests should cover the whole flow. A tutorial step that restricts input to the people button must refuse a tap on the bakery. Clicking the button should open its window, and the step after it should only appear once that window is closed. The shared TutorialFromMushroom sequence needs those clicks added so later tests still reach the end.